The cheque alignment helpers AlignLeft, AlignRight, AlignCenter and AlignJustify are documented as alignment attributes, but they produce child elements. Adding AlignRight to a cell therefore nests an <align> element inside it, and the cell gets no align="right" attribute. Markup built with them is wrong. They should yield real attributes so that alignment is applied as documented.

Each of the four static properties builds `new XElement(Align, "...")` with the shared Align name. When a caller passes one into a cell's content, as in `new XElement("c", Attributes.AlignRight, "итого")`, LINQ to XML adds it as a child node, so the output has a nested element. The doc comments already call each one an attribute ("Атрибут выравнивания"), so the type is wrong, not the intent. I am changing both the return type and the constructed object to XAttribute. This keeps the property names and the Align name as they are. Callers that put these values into element content continue to compile, and they now get the attribute.

Changing the public return type can break callers that treated the value as an XElement, for example by reading child nodes or assigning it to an XElement variable. Those call sites in the project probably need a check. A test should pin down the serialized form: a cell built with AlignRight and text renders as `<c align="right">итого</c>`.